Checking the build server for the latest successful build number, or fetching a build's page, fails with an exception whenever the server's response has no Content-Length header or a malformed one, as happens with chunked responses. Both lookups should keep working and read the response body regardless of whether that header is present.

Both HTTP lookups against the build server, the one for lastSuccessfulBuild/buildNumber and the one for a specific build number, call int.Parse on resp.Headers["Content-Length"]. When the server streams the response chunked, the header is missing, so the indexer probably returns null and int.Parse throws. A malformed value would throw too. Either way the lookup aborts before the body is read. The body itself is read with StreamReader.ReadToEnd, which does not depend on the header at all.

The smallest fix is to switch both calls to int.TryParse with an out variable. A missing or bad header then just leaves length at 0 instead of throwing, and the existing flow stays in place. I could also drop length entirely, but I'd need to check whether anything further down reads it before removing it, so I'll keep the variable. A test should fake a response with no Content-Length and one with a non-numeric value, and confirm that both methods still return the parsed body.